The compiled Razor output for the portal layout view carries explicit casts that add nothing. One is a cast to SiteNode before the call to Html.NodeLinkWithIcon. Another is an (object) cast on the "text/javascript" literal for the shared script type attribute. These casts clutter the code and draw redundant-cast warnings. They should go, with rendering unchanged.

The view writes a node link with Html.NodeLinkWithIcon((SiteNode)node). It also builds the static __tagHelperAttribute_0 with a string literal cast to object. The attribute gives the script blocks type text/javascript. The object cast is pure noise, because the TagHelperAttribute constructor already takes an object value and a string converts to it implicitly. The SiteNode cast is probably redundant too, assuming node is already a SiteNode, or that the helper accepts node's declared type. I still need to check the type of node and whether NodeLinkWithIcon has overloads that could bind differently without the cast.

I'm dropping the casts rather than suppressing the warning, so the code reads the way a person would write it. A related cleanup drops a null cast in a CmsLoggingController.ActivityOverview call in another view. That removal is only safe if ActivityOverview has a single overload that takes null. I can't see one worth testing here. The thing to confirm is that both views compile without ambiguity and render the same HTML, including the script type attribute.